The player starts every run with nothing equipped. The loadout chosen in the save (weapon, ultimate, upgrades) and the kit of the arcade character picked on the select screen are ignored once gameplay begins. The player should start with that kit when the scene has the chosen character, and otherwise with the saved loadout. Saved ids that no longer match any item should simply be skipped.

Right now Start on Player only hooks Health.Death so that it clears Instance and destroys the object. Nothing reads the save, so a new run begins empty-handed no matter what the player has chosen. I want to equip the starting items the same way a pickup would, by calling Equip(this) on each one. Equipping probably touches other components of the player, and those may not have run their own Start yet. So I turn Start into a coroutine, wait one frame, and only then load the "Save" store through StoreManager.Load and equip from the callback.

The choice of source goes like this. If a Character in the scene has a name equal to save.SelectedCharacter, its Equipment wins. Otherwise I build a list from EquippedWeapon, EquippedUltimate and EquippedUpgrades, resolve each id with EquippableManager.GetByName, and drop the nulls. That handles "" slots and stale ids. If the scene has no EquippableManager, I use an empty list rather than resolving ids against nothing.

Save now lists "Blaster" in Bought by default, since the default weapon should count as owned. The store tests need updating to expect it. A test should pin down that a cleared save still keeps "Blaster" in Bought.